Two small gaps in the shared helpers. Moving an object to a world position can't be delayed, even though moving it to a local position can, so callers who want a staggered world-space move have to wait for it themselves. There is also no helper for reading the numeric code out of an HTTP status line such as "HTTP/1.1 401 Unauthorized". Callers want that code as a number, with 0 when the line has none, so they can react to responses like 401.

MoveObjectToPos and MoveObjectToLocalPos both call Tween. The world-space one always passes 0f as the delay, while the local one exposes a delay parameter that defaults to 0f. The fix is an optional trailing delay on MoveObjectToPos that is forwarded to Tween. Because it comes last and defaults to 0f, existing callers keep their current behaviour. It belongs after isDestroy, matching the parameter order of the local variant. The doc comments need updating too: the phrase about the delay moves from the local variant's summary onto the world one, and the local summary becomes "the same in the parent's space", which now includes the delay.

For the status code I'm adding parseResponseCode next to getCarrierName. It splits the line on spaces and parses the second token. I don't want a regex here. A null line is treated as empty. If there is no second token, or the token isn't an integer, the result is 0. That covers an empty string, a bare protocol, and a line like "HTTP/1.1 abc". It does assume single spaces between fields: a line with a doubled space would yield an empty second token and so 0. Tests should pin down 401 from "HTTP/1.1 401 Unauthorized", 0 for null, empty and non-numeric input, and a delayed world move that starts only after the delay. Which callers should use the new helper still needs a look.